Several event scripts give their item-state booleans misleading names. In the 2-1 doll event, the doll-piece enable flag is called `candleActive`, and a comment has to explain that away. The names should say what they hold, so that readers don't misread the logic when they maintain these events.

In `DollStateRefresh`, `candleActive` holds the result of `ItemEnableGetState("item_2_1_doll_piece")`. That value shows or hides `mDollObject`, and its negation sets `mEnableMove` on the tile's `csTileInfo`. Only the name is wrong, which is why there is a comment apologising for it. I'll rename it to `dollActive` and drop the comment, since the name will now explain itself. Behaviour does not change: the same item key, the same `SetActive` call and the same inverted move flag.

The same problem shows up elsewhere, so I'm fixing those in the same pass. `enterkey` becomes `hasKey` for the piano key, `isCandleEvent` becomes `breakState` in the lockdoor event, and `hasCuter` becomes `hasBag` for the plastic bag, in both places it is read. These are local variables, so nothing outside each method should depend on them, though a project-wide search for other references is still worth doing. There is no new behaviour to test. A quick check that the doll still shows and movement is still blocked when the piece is enabled is enough.